Asn1Time exposes no constructor that takes a type code, a DER-rules flag and optionally a string to parse. Subclasses such as the generalized-time type cannot build themselves from a string while choosing DER rules. The type also does not declare System.IComparable, even though it already implements CompareTo explicitly. Callers need both so they can construct and compare times from .NET code.

Asn1Time extends Asn18BitCharString and implements java.lang.Comparable. It already has an explicit `int System.IComparable.CompareTo(object)`, but the class header does not list System.IComparable, so that implementation is probably unusable or fails to compile. I add the interface to the declaration. The class currently has a static constructor that fills DaysInMonth and a serialization constructor. It has nothing for subclasses that want to pass a type code and a derRules flag. Asn1GeneralizedTime needs a (string, bool) overload that chains to base(str, (short)24, useDerRules) and then parses a copy of value. That means Asn1Time needs both a (short, bool) constructor and a (string, short, bool) constructor.

The typed constructor sets derRules and calls clear(). The string constructor sets derRules, calls init(), resets secFraction to "" and sets parsed to false. Actual parsing stays with the subclass, as the existing single-argument constructor does. Both chain through the base class, so Asn1VarWidthCharString gets matching (short) and (string, short) constructors, and the chain through Asn18BitCharString still needs a look. I also add an empty static Noop to Asn1Time, alongside a similar Warmup on Asn1BitString. A test should build a generalized time from a string with DER rules on and off, then check that the fields are parsed and derRules is kept. It should also compare two instances through System.IComparable.